Unlocking the EQ lock or the channel preset lock from the app does nothing useful. The send-lock command now carries an operate type that says whether to lock or to unlock, and the app's unlock request leaves it unset. The device cannot treat the request as an unlock, so a channel stays locked even when the user types the right password. A wrong password should still be refused.

SendLock builds the SendLock frame with the password packed into Who and a Connector whose Operate is the lock kind. It sets nothing else on the connector. The command's contract has grown: Operate is still the kind (0 panel, 1 EQ, 2 channel preset), and OperateType now picks the action. Open unlocks, and Close locks kind 1 or 2 with the given password. Because the app never sets OperateType, its request does not read as an unlock. The cure is to set OperateType to Open in this method, since every caller here is an unlock request. I keep the method private. Adding a lock-or-unlock parameter would widen it for no caller that needs it.

A test should first lock kinds 1 and 2 with a Close frame and a known password. It should then try to unlock through DevMess.SendLock using ProEQLock and ChannelPreset. A wrong password must come back as CMD_ERR through DataReceive_LockEvent. The right password must come back as SUCCESS.